The recharge button on the first-recharge window, and the "go buy diamonds" choice in its message box, open the shop with a popup-type value as the data. The shop now needs to be told which shop item to open on, so that the diamond item comes up. Both paths should pass the shop-item identity for diamonds.

In UIFirstRecharge there are two ways into the shop: the _btnRecharge click handler, and the "是" callback of the message box shown when the player tries to claim the reward without having recharged. Each one builds a ShowWindowData, sets its data to PopUpType.PUT_Diamonds and shows WindowID_Shop. The project is moving from MaterialType to a single shop-item identity. Sibling windows are also switching from MaterialType to ShopItemID.ShopItem_Money and ShopItem_Stuff1 through Stuff3. So the shop probably reads its incoming data as a ShopItemID now, and a PopUpType value would no longer match the diamond entry it checks for.

The fix is small. I change both call sites to send ShopItemID.ShopItem_Diamond, and leave the hide, close and message-box flow as it is. Both paths have to change together, because if one is missed, that entry point opens the shop on the wrong item or falls through to a default. I still need to look for other callers that pass PopUpType to the shop, and check how the shop casts its data. A test should confirm that both entry points open the shop on the diamond item.